The current-transformer branch of the tan delta auto control still compares the selected capacitance against the old generic C1 and C2 names of the TDCAPACITANCE enumeration. The enumeration now uses per-equipment names, and the other callers already use them. This branch should follow the same naming, so that CT nominal capacitance and DF values are again filled in from the CT header.

In the CURRENT_TRANSFORMER case, the code checks m_DummyData.TDCapacitance against STSPrint.structures.TDCAPACITANCE.C1 and then C2. A match copies Cn1/Td1 or Cn2/Td2 from CT_Header(0) into Cnominal and DFNominal and writes them to txtCnominal and txtDFNominal. Any other value leaves the default nominals in place. TDCAPACITANCE has been reorganised around equipment prefixes: CT_C1_, CT_C2_, VT_C_, CB_A_ and so on. The filename builder, the dummy-data generator and the other ucTANDeltaAuto partial already use CT_C1_ and CT_C2_. If the old names no longer exist, this file will not compile. If they do exist but with other values, a CT result would silently miss both branches and keep the defaults.

The fix is to point the two comparisons at CT_C1_ and CT_C2_ and leave the branch bodies alone. I'm not mapping through integer values, since every other caller uses the symbolic names. A test should build a CT result whose TDCapacitance is CT_C1_, then one with CT_C2_, and check that the textboxes show Cn1/Td1 and Cn2/Td2 respectively. It should also check that any other capacitance leaves the defaults unchanged. Other references to the old enum names across the project probably still need a search.